When a unit is standing outside a target's integration field, choosing its target part still looks up its cost with an exact position lookup. The walk towards a field allows units to be outside it. Such units should be costed from the field's nearest node, so target selection stays valid for them.

In the target selection loop, after refreshing a dirty integration field, I read the cost for the unit with integrationField.value.GetNode(x, y).TotalCost at the unit's transform position. GetNode takes a float position and is not described as handling positions outside the field. Units can be outside a field, because the walk towards it allows that. For those units the lookup has no sensible node, and the cost comparison is unreliable. The interface also needs a clamped lookup, GetClampedNode, which maps an outside position to the field's nearest node. Each implementation of the interface has to provide it, and I still need to check those implementations.

I am clamping rather than skipping out-of-field parts or adding a bounds check at the call site. Clamping keeps every part comparable and keeps the existing tie rule: strict less-than picks the first part, and a cost of uint.MaxValue is never chosen. A test should place a unit just outside a field and confirm its cost equals the edge node's cost, with no failure. It should also confirm that positions inside the field give the same result as GetNode.